When the formula expression or formula text box has leading spaces, the less-than and plus buttons insert their symbol in the wrong place. It lands several characters to the right of where the caret actually is. The symbol should be inserted exactly at the caret, as the user sees it, even when the text starts with whitespace. Building formulas by clicking should not need manual correction.

In btn_LessThan_Click and btn_Plus_Click, the code takes SelectionStart from the text box and caps it at the length of the trimmed text. It then splices the button's text into Text.Trim() at that index. SelectionStart is a position in the untrimmed text, but the splice happens in the trimmed string. Any leading whitespace therefore shifts the insertion point right by the number of leading characters. Trailing whitespace is already covered by the cap. The fix is to subtract the leading-whitespace count, Text.Length minus Text.TrimStart().Length, from SelectionStart before capping.

If the caret sits inside the leading whitespace, the subtraction goes negative. Substring would then throw, so I clamp the result at zero with Math.Max. I am keeping the existing behaviour of rewriting the text as trimmed, because that is out of scope and other handlers probably rely on it. Only these two handlers change. Other operator buttons on the form probably use the same pattern and still need a look. A test should put the caret after a token in text that starts with spaces and check that the symbol lands right there. It should also cover a caret inside the leading spaces, which should insert at the start, and a caret inside trailing spaces, which should insert at the end.